The rocket needs a fresh, randomised flight every time it launches: a turn angle, a start point, a top point straight above it, up and down durations, and a size. These should come from the ranges set on the foliage component, not be hard-coded wherever the flight is animated.

Today the foliage component only instantiates its prefabs, for example in InstantiateElement. Nothing on it turns its configured ranges into concrete values for one flight. Those ranges are RotateAngleMin/Max, StartPositionMin/Max, EndPositionMinY/MaxY, DurationUpMin/Max, DurationDownMin/Max and ScaleMin/Max. I still need to confirm these fields exist on the class and are set in the inspector. I want one public call that draws everything together. The caller, probably the rocket animation code, should not draw each number itself and risk mismatched values.

I'll return the values through out parameters and draw each one with MainController.RandomFloat. I need to check how RandomFloat handles its bounds and a min greater than max. The end point reuses the start x, so the flight goes straight up, and z stays 0 for both points. Scale is one random factor on Vector3.one, so the rocket never stretches. A test should pin down several things: end.x equals start.x, both z values are zero, all three scale components are equal, and every value falls inside its configured range.